The unit-test tools no longer build against the current shared libraries. The brand lookup now expects one more argument, and the configurator variable's declared type no longer exposes the test-PK database switch or the application icon directly. The tools should build again and behave as they did: the default brand plus the active brands are listed, and a launched configurator gets the test-PK setting and the parent form's icon.

Today the code passes five arguments to BrandsHelper.GetBrands (connection string, true, BrandStatus.Active, true, null). The helper probably gained a parameter after the status, so I pass null there to keep the old, unfiltered behaviour. The other calls in this method stay as they are. The configurator variable is probably typed as a common interface now. It still takes ParentWindowHandle, DebugMode, DataAccessMode and CurrentVersion, but no longer UseRaptorDBForTestPK or AppIcon. Widening that interface would push the test-PK flag into every configurator, so I cast at the two points of use instead.

The test-PK flag belongs to WindowAndDoorConfigurator. Every branch that builds lConfigurator has to yield that class or a subclass, otherwise the cast throws. The else branch builds one directly, and the sun-room configurator derives from it, but the other branches still need a look. The icon moves through IConfiguratorNoDomain, both in the Invoke delegate and in the direct path. A test should create a configurator for each class a version can name, with and without a parent form, and check that the flag and icon are set without a cast failure.